The property setters on this class, such as LocalID and Name, store values in the property bag without ever naming the key. They rely on the key being worked out implicitly. Each setter should write under an explicit key that matches what its getter reads. References to Guard should also resolve to Meldanix.Common.Guard without ambiguity.

Today each setter calls the single-argument SetValue(value) and leaves the key to be worked out implicitly. The getters call GetValue<long>() with no name, which relies on the property-bag GetValue<T> taking the caller's member name by default. A getter's member name is the property name, so reads are fine. A setter is a different method, though, so an implicit lookup there is fragile. It probably should not be trusted to produce "LocalID" or "Name". I'll pass the key literally: SetValue("LocalID", value) and SetValue("Name", value). The Guard length check on Name stays before the store, so an overlong name is still rejected and never written.

The property bag gains expression-based overloads. I'm still choosing plain strings here because they match the other entity setters ("Name", "Number", "Value", "DocumentTypeID", "FileTypeID"). They also avoid building an expression tree on every set. I'm aliasing Guard to Meldanix.Common.Guard so the unqualified call has one clear target. Tests should check that setting LocalID and Name and then reading them back returns the same values. They should also check that an over-length name throws and leaves the stored value unchanged.